Every job-test class for the game carries its own copies of the same helpers: opening Home on a save past the tutorial, taps and drags, button presses, reading the saved profile, time stamps in the past, toast texts and the no-errors check. The home-screen tests are one such class, and these copies have already drifted in names and signatures from the shop and endless tests. I want the home tests to use one common set shared by every test class, so a fix to one helper reaches all of them. I also want the check that Home opens on the battle panel to be explicit.

HomeJobTests builds its own Home on a save past the tutorials. It resets the engine, runs Load for 0.1 seconds, sets the tutorial state to OVER, applies the edit and saves, then opens Home and runs it for one second. It has private copies of Tap, Drag (four floats and a step count), Press for a tk2dButton, Toasts, Hurt (a time stamp some seconds ago), Saved (which swaps UserInfo's private _instance to reload the file) and NoErrors. The shop tests carry nearly the same code under the names Ago and Saved. The endless tests have their own Drag and lane points. The work is moving these into TestGame, which every test class can reach through a static using.

TestGame now holds PastTutorial and Home(edit, seconds). Home runs exactly the sequence the local Home ran, with a default of one second, so I can delete the local one and keep the behaviour. The local Hurt builds the same comma-joined stamp as the shop's Ago, so I keep one of them under the name Ago. Saved, Toasts and NoErrors follow the same way, and the shop file drops its copies too, so the shared versions probably cover both. I have to check that the shared Toasts returns something that xUnit's collection asserts accept wherever this file compares toast texts.

One subtlety is the name Home. Inside this class, an unqualified Home(...) would find the Home component type before any statically imported method, so it would not compile. I call TestGame.Home explicitly, both in Heroes and in every test that used the local helper. Heroes stays local because reaching the hero panel through the tab tap at 182, 69 only matters here. I fold its comment together with the one that used to sit on Home.

The shared Drag takes two points and a step count that defaults to 8. The old calls that passed 8 become Drag(P(...), P(...)) with the same frames. The slow drag keeps its explicit 20. Tap(x, y) is a drag of zero steps, the same as before. The shared Press takes any Component and fetches its tk2dButton, so the existing calls on _buttons still work. Since all test classes now share static engine and save state through one helper, TestGame also turns off xUnit's parallel runs for the assembly. Without that, two classes could reset each other's game in the middle of a test.

The test that the home tutorial's hero reward does not add an owned hero twice is about the tutorial, not a home-screen job. I take it out of this class. Before doing so I need to confirm that it is kept among the tutorial tests and does not just disappear.

In the J5 test I add an assertion that _sceneParent starts at x 0. This pins down that Home opens on the battle panel by position, not just by the bottom label reading "Battle". The swipe test already checks -720 after one swipe and 0 after the slow drag snaps back. So the starting point should be stated too. The rest of the home tests should pass unchanged, since the helpers behave the same. If one fails after the move, that points to a difference between a shared helper and the copy it replaced.